The test classes for the Talisker compact laser port and the RapidSeed port are near-identical copies of each other. Each one opens a virtual laser, checks the prompt, runs queries and settings, reads the parameter table, switches the boot loaders, checks that Close restores echo, prompt and baud rate, and tests the mutex. The only differences are the model name, the prompt and the version string. Any fix or new case has to be made twice, and the two copies can quietly drift apart. The suite should state these shared expectations once and run them against both drivers, with each driver supplying only what is specific to it.

Today the Talisker test class holds eight xunit facts. Each but the mutex test builds a VirtualSerialLaser for "talisker", opens a TaliskerCompactPort through a private Open helper, and asserts against literals: the prompt "RAPIDNX>", the version "RAPIDNX FW 2.6.2 STANDBY", and "rapidseed" as the wrong model for the negative open check. The RapidSeed class is the same text with "SEED>", "SEED FW 1.8.0 STANDBY" and "talisker" swapped in. Because the two drivers speak the same ETX dialect with echo and prompt on, the duplication exists only because each test is written against a concrete port type.

I am moving the bodies into an abstract generic base, EtxPortTests<TPort>, which is already being added alongside. I constrain TPort to Device and ISerial so that Open, Close, Connected, IsOpen, PromptText, GetParam, SendCommand and Transaction can be called generically. I am assuming those members live on that base type or interface, and that still needs checking before I rely on it. A few things probably do not sit on a shared contract: the two boot-loader switches, the DisconnectionEvent, and the table query, whose out type is the nested TaliskerCompactPort.ParamLineSplit. Those become abstract hooks that each subclass fills in, the switches and the event with a one-line forward.

For the table I chose a small Row class on the base with ReadOnly, Range, Value and Description. Each subclass maps its own ParamLineSplit into Row through ToDictionary. The alternative would be a generic type parameter for the row type, but that would complicate every assertion for no gain. One edge case matters here. If GetParam fails, rows might be null, and ToDictionary would throw before the ok flag is returned. The base test asserts true on the result anyway, so a failure shows up either way. Only the failure message would change.

Model, OtherModel, Prompt and Version become abstract properties. The Talisker subclass returns "talisker", "rapidseed", "RAPIDNX>" and the version string above. The constructor goes behind Create(portName). OnDisconnection wraps the event handler in an Action so the base can set a flag without knowing the event's delegate type.

The facts move to the base and xunit discovers them on each concrete subclass. The Xunit and Threading usings leave this file, and System and System.Linq come in for Action and ToDictionary. The RapidSeed class gets the same treatment. One thing still to check is the Close test. It compares a raw reply that contains the prompt, "?B\t9600\x03\r\nRAPIDNX>", so the base version has to build that string from Prompt. The mutex test created a port on "COM1" with no laser and should work generically through Create.

The tests should pin the same facts as before, per driver: the prompt is found and a foreign prompt leaves the port closed, the version string, hours 1234, temperature 22.4, P=5 followed by a read, and "RANGE ERROR" for P=50. They should also cover the zero and empty parse rules, the table values, boot-loader round trips, the seed boot loader refusing without service access, Close restoring 9600, and DisconnectionEvent firing when the device stops. The aim is that both drivers run exactly the same assertions.